The position-search refresh handler sets the outgoing request type with bare numbers (1116, 1117, 1131, 1118, 1119) for each tab: HK stocks, futures, inner/CN futures, CN stocks and AM stocks. Nobody reading the code can tell which request each number means, and a wrong number is easy to miss. The refresh requests should use the project's existing named info-type values, so each branch says what it asks for. Behaviour must not change.

Right now each branch of the tab check in the refresh handler writes a raw integer into id.InfoType. The HK stock branch writes 1116 and clears TradeDataManager.StockHKEX.ChiCangDataList. Futures writes 1117 after setting the isFrushFutures flags. The CN futures branch clears ChiCangDataCNList and writes 1131. CN stock writes 1118 and AM stock writes 1119. Elsewhere in the code, request types go through an InfoType set of named values. This handler probably just predates that, or was written without it. Using the names makes each request readable and lets the compiler catch a typo in a name. A mistyped number would only show up as a wrong server reply.

I'll use the existing HoldSearch_Send_FrushInfo* members: StockHK, Futures, FuturesInner, StockCN and StockAM. I won't add new constants or a lookup table. The risk is a mismatch, so before swapping anything I still need to check that each member really equals the number it replaces. Pay special attention to FuturesInner against 1131, since it breaks the run of 1116 to 1119. I also need to confirm that assigning to id.InfoType compiles without a cast. That depends on whether the field is an int and InfoType holds const ints, or whether it is an enum, and I still need to check which. The validation messages, list clearing and flag setting all stay as they are. A test can build the request for each tab and check that InfoType has the same numeric value as before.